Saving a rapid bio image crashes when no site is selected. The image record handles a missing site, because it only sets SiteID when App.Instance.SelectedSite is present. But every pending sync entry queued alongside it still reads SelectedSite directly, so it fails with a null reference and the save is lost. When no site is selected, the save should go through, and the queued sync entries should keep default site values instead of failing. This matters because users can capture images before picking a site, and those captures should still be saved and synced.

In this view model the code builds objRapidBioImage and guards the site assignment with a null check on App.Instance.SelectedSite, so SiteID stays unset when there is no site. Later in the same flow there are several places that create a pending sync entity with SyncMode "Manual" and SyncAction "SaveRBIImages". Each of them sets SiteId and SiteDisplayText by dereferencing App.Instance.SelectedSite directly. Whichever of those branches runs, a null SelectedSite throws a NullReferenceException while the object initializer runs. The comment next to the guard already points out this mismatch.

The cause is that the guard covers only the image object and not the sync entities that come after it. I want every sync entity to follow the image's rule: if there is no site, leave the site fields at their defaults. The simplest way to do that is a null-conditional read at each assignment. SiteId becomes SelectedSite?.SiteId ?? default, and SiteDisplayText becomes SelectedSite?.SiteDisplayText. For a value-type SiteId this gives the type's default, which is what an unset property would hold anyway. SiteDisplayText ends up null, which is also its default. The code itself suggests another option: move each sync entity creation inside the existing if block, or return early when there is no site. Both would stop the sync record from being queued at all, and the image would then never sync. That changes behaviour far more than needed. Wrapping all five initializers in separate if blocks would also add duplication. Keeping the inline form leaves each initializer unchanged apart from those two members.

There are five initializers to change, at different nesting depths, and all of them have to be updated the same way. Missing one would leave a crash in one branch only. I will also rewrite the comment so it describes the new behaviour rather than the inconsistency.

On edge cases: if SiteId is a nullable type, ?? default gives null rather than zero. That still matches "left unset". SelectedSite is read twice in each initializer, so it could change between the two reads if another thread updates it. The existing code already reads it repeatedly, so I'm not making that worse. I should still check whether whatever processes these entries later copes with a default SiteId and a null SiteDisplayText. That probably deserves a look in the sync processing code, but it is outside this file.

A test should set App.Instance.SelectedSite to null and drive each branch that queues a sync entity. It should assert that no exception is thrown, that a Pending entry with SyncAction "SaveRBIImages" is created, and that its SiteId equals default and its SiteDisplayText is null. A matching test with a site selected should confirm that both fields still carry that site's values.